In the salary history entry dialog, the start date picker reacts to typing only through handlers written for a plain day text box. Entering the field and typing a date from the keyboard should work properly, so salary entries can be keyed in without the mouse.

Right now dateTimePickerSalEnStartDate borrows everything from the txtStartDay handlers. ValueChanged goes to txtStartDay_ValueChanged, KeyPress to txtStartDay_KeyPress, and KeyDown to txtStartDay_KeyDown. Nothing handles the moment the picker gets focus, and nothing handles key presses in a way specific to a DateTimePicker. I don't want to bend the shared txtStartDay handlers, since other controls probably depend on them. So I'll give the picker its own dateTimePickerSalEnStartDate_Enter and dateTimePickerSalEnStartDate_KeyPress and wire them in the designer next to the existing ones.

Order matters. Multicast handlers run in the order they are subscribed, so I'm registering the new KeyPress ahead of txtStartDay_KeyPress so it sees each key first. WinForms still calls every subscriber even when e.Handled is set, so txtStartDay_KeyPress needs a look to make sure it doesn't undo the new handling. Both methods still have to be written in the form's code file. The salary tests set Value directly, so a test should focus the picker, type a date, and check the saved START_DATE.